In App, the method that parses the startup arguments is called `Get`, which gives no hint of what it does. Inside its loop, the pieces of each `--key=value` argument are held in locals named `Type` and `Value`. `Type` reads like a type name, not an argument key. I want the method and its locals renamed so their jobs are clear at a glance, with parsing behaviour unchanged. The CheckVersion summary that mentions which method fills it must stay accurate after the rename.

The startup handler calls `Get(e.Args)` inside a try/catch. `Get` either loads fixed sample values when `test` is set or walks the real arguments. For each argument it removes every "--", splits on '=', and treats part 0 as the key and part 1 as the value. An argument without '=' throws, which stops parsing of the rest. It then compares the key against "device", "device_path", "extra", "TestDeviceUIFlag", "time", "pair" and "RunPath" and copies the value into the matching CheckVersion field. For "pair", any value other than "0" counts as true. Unknown keys are ignored. None of that is wrong. The problem is only the names: `Get` says nothing, and `Type`/`Value` are capitalised like members, with `Type` close to `System.Type`.

I'll rename the method to `ReadArguments` and the locals to `argName`/`argValue`. This is a pure rename. I'm deliberately not splitting once and reusing the result, switching the if/else chain to a switch, or tightening the "pair" check. Each of those would alter the code's shape or behaviour, and keeping this change free of side effects makes it easy to review. For the same reason, the existing quirks stay exactly as they are: every "--" is removed, not only a leading one, and only the text between the first and second '=' becomes the value.

The method is private static, so the only call site should be in the startup handler, but I'll search the project for other uses of `Get` to be sure. The CheckVersion class summary refers to `App.Get`, so it needs updating too. A test should confirm the parsed values are identical to before: each key lands in its field, "pair=0" gives false while any other value gives true, and an argument without '=' still stops parsing.